In the dictation recorder, if I make a take, the player jumps back to the start, and I then switch to "Einfügen" (insert) and record again at that position, the first recording is lost. The saved file contains only the new take. Inserting at the very start should put the new take in front of the existing recording and keep both. Losing an earlier dictation without any warning is serious for users.

In the stop-recording path of the recorder form, a PauseTime of zero is read as "no pause point set". The code then takes the player's current position as the pause point and sets mergedFile to the freshly recorded mciRecSoundFilePath alone. That is right for an empty document. It is also what overwriting from the start means. It is wrong when CurrentRecMode is RecMode.Einfügen, because an insert at position zero looks exactly like "no pause point". So the new take silently replaces CurrentRecFile. The fix is to check the mode in that branch. In insert mode I merge the new take before the existing recording with MergeTwoWavFiles(mciRecSoundFilePath, CurrentRecFile), and in every other case I keep the current behaviour. I don't want to change how a zero PauseTime is detected, since the overwrite/cut path and the first-take case still depend on it. The argument order matters here: the new take has to come first. I should also confirm that CurrentRecFile always points at a real file when this branch runs in insert mode.

The test needs to reproduce the real sequence. It feeds a 3-second tone through NAUDIO_CAPTURE_DEVICES and turns on jump-to-start-after-record. Then it records a take, stops, switches to Einfügen, records a second take, and saves, answering Yes. Each take runs for about 1.5 s. That means the saved WAV has to be longer than 2.5 s, which can only happen if both takes survive. The test should also clear the environment variable afterwards.